Tests leak state through the static player-spawn event on MultiplayerSpawnController. A listener that one test subscribes, for example at a race point, survives into later tests and can fire there, which makes results depend on test order. Every test should start with no spawn listeners.

The WorldTest base constructor only calls FrameLoop.Reset(), so each test gets a fresh frame loop. MultiplayerSpawnController's onPlayerInstantiated, however, is a static event that nothing clears. Handlers added by earlier tests, probably including ones bound to components that no longer exist, stay attached and run whenever a later test spawns a player. I want the clearing in the constructor next to FrameLoop.Reset(), because that runs before every test. Relying on each test to unsubscribe is fragile, since a test that fails partway through never reaches its cleanup.

The event's backing field is non-public and static, so outside code cannot assign it directly. Setting it to null by reflection avoids adding a reset method to the controller just for tests. This depends on the field really being named onPlayerInstantiated. If the event is renamed or becomes a custom event with accessors, GetField returns null and the constructor throws on every test. That is loud rather than silent, which is acceptable. A good test subscribes a handler in one test and checks that the next test sees no invocation when a player spawns.